The camera frame-handling code that turns raw info bytes into temperatures and emissivity carries needless noise. It has redundant double casts on literals that are already doubles, and a conversion helper that declares a local, assigns it twice and then returns it. This is part of a wider tidy-up across the project. The goal is for this code to read plainly while computing exactly the same current temperature, max temperature and emissivity values that the frame events deliver today.

Both frame paths compute emissivity the same way. The first raises OnPrePostFrameReadyEvent when the source is not a normal webcam, and the second raises OnFrameReadyEvent. In each, emissivity is ConvertDataToDouble of two bytes from cameraInfo divided by (double)(100d), plus (double)0.01. Both casts do nothing, because 100d and 0.01 are already double literals. ConvertDataToDouble itself initialises val to 0, overwrites it with ((b2 * 256) + b1) / divide, and returns it.

My plan is to drop the casts and write the divisor as 100d and the offset as 0.01. I'll collapse the helper into a single return of the same expression. I'm keeping the helper rather than inlining the arithmetic at the six call sites. It names the little-endian two-byte decode, and the call sites already read well through it. The one thing I need to check is that evaluation stays in double. b2 * 256 + b1 is an int and divide is a double, so the division is floating point and the result does not change. Keeping the 'd' suffix on 100d matters for readability, even though the parameter type would convert it anyway. The currentTemp and maxTemp lines already pass 10d and stay as they are.

Nothing else in this file has to change. The tidy-ups elsewhere in the project, such as removed regions, dropped unused locals and the USE_TEMP_C_UNIT rename, are separate. No test should see a difference. A useful unit check would feed known byte pairs, for example b1 = 0x10 and b2 = 0x01 with divisor 10, and confirm the returned value. It would also confirm that emissivity still includes the +0.01 offset.